The test helper that fakes an HTTP request for a page can only post url-encoded form fields. The admin upload pages (such as Upload, Upload2 and the Excel user import) read a posted file, so there is no way to drive them from a unit test today. I want the request helper to be able to send a file alongside the ordinary form fields, with a chosen field name and file name. I also want a way to make the page treat the request as a post back with the file input controls in place, so the admin upload tests can exercise real upload handling.

Right now Site.Request builds an HttpContext around a Worker that takes a page, a query, an output writer and an optional form string. When form is given, Worker encodes it as UTF-8 and GetKnownRequestHeader reports a fixed "application/x-www-form-urlencoded; charset=utf-8" content type and the body's length. That covers plain post-backs but not file uploads. ASP.NET only fills Request.Files from a multipart/form-data body, so a page that reads an uploaded file sees nothing.

I'll add optional fileField, fileName and file parameters to Request and pass them through to Worker. When file is null, Worker keeps its current behaviour exactly: a url-encoded body, or no body at all. When a file is present, Worker builds a multipart body with a fresh boundary. I use "----helpdesk" plus a GUID in "N" form so the boundary cannot clash with the content. I would rather reuse the existing form string than add a second way to pass fields. So I split it on '&', split each pair on '=', url-decode the name and value, and write each as its own form-data part. Then comes the file part, with a name, a filename and an application/octet-stream type, followed by the raw bytes and the closing boundary. The content type moves into a _type field that defaults to the old url-encoded string and becomes "multipart/form-data; boundary=..." for uploads. The header method returns _type instead of the literal.

Some edge cases. A pair with no '=' gets an empty value. Empty entries from stray '&' are skipped. A null form still yields a body with only the file part. Splitting on '=' keeps only the first two pieces, but url-encoded values escape '=' as %3D, so that should hold. The file bytes go straight into the MemoryStream without any text encoding, so binary content such as an Excel file is preserved.

Upload handling in these pages probably reads the file only on post back and through FileUpload controls on the page. A bare Page instance has neither. So I'll add a PostBack helper that uses the existing Set helper to set the page's private isPostBack field on typeof(Page) to true, then adds the given controls to page.Controls. That way a test can attach a FileUpload whose ID matches fileField. Whether each upload page really checks IsPostBack, and which control IDs it expects, is something I still need to confirm page by page when I write the tests.

The tests should show three things. An upload page receives the file's exact bytes and name. Form fields posted alongside it arrive intact, including non-ASCII text. And calls that pass no file keep working as before, since existing tests still rely on the url-encoded path.